The AI planning and rating code is hard to follow because several local names say something other than what they hold. The accumulators that sum card-based hand ratings are called "patience" totals, although patience is a separate multiplier. The list that starts from the player's hand and gains the cards that join it automatically is called "cards not yet found". There is also a misspelled variable and some one-letter or singular names. I want the names to match their meaning and needless temporaries gone, with the AI's decisions left exactly as they are.

In the prospective rating path the code builds up a value from card counts or from RateHand results, averages it over plan.sampleDraws, and then adds patience times that value to plan.rating. The accumulator is called patienceTotal and the per-sample value patienceMini, even though patience is the multiplier applied at the end. Anyone reading the code would think the sum is itself a patience measure. I'll rename it to cardRatingTotal in the two averaging branches and to sampleCardRating for the per-sample quadratic. In the non-predicting branch there is no averaging, so the value there becomes cardRating. The arithmetic stays the same: the same coefficients of 60, 5, 25 and 7, the same overflow steps, and the same division by plan.sampleDraws.Count.

In the card-choosing planner, cardsNotYetFound is built from gs.CurrentPlayer.hand and, when criteria apply, gains the found cards that match gs.subseq.criteria. The comment above it says those cards join the hand automatically, so the list holds the cards the player is certain to have, which is nearly the opposite of its name. I'll call it guaranteedCards and pass it to GetProspectiveOptions in the same argument position. The other renames follow the same idea. tranmutatablePairs is misspelled and becomes transmutablePairs. The collection of gems to name becomes names, because it is a plural sequence. The cloned pass plan in DefaultAbilityPlan becomes plan instead of d.

A few temporaries exist only to be returned or passed on once: cardGems, fullPlans, newStage, drawnCards, and combinedPlan in the combo enumerator. Inlining them is a small gain, but each was an extra name the reader had to hold in mind. I'll also drop the movesThisTurn local in the hand-rating branch, since nothing in that branch seems to read it, and the compiler will confirm that. The other file's ratings list is filled and never read, so it goes too. In the same file, the skill switch uses bare indices 9, 12, 7, 3 and 19. I'll replace those with casts of the matching Skill members, and give db, gems and maxEnemy names that describe their contents. For this to be behavior-preserving, each Skill member has to have the numeric value that replaces it. I need to check the enum declaration before trusting that.

The other approach the code suggests is a deeper restructuring. The overflow penalty ladder is duplicated almost word for word between the predicted and final hand-count branches, and it could be pulled into one helper. I'm choosing not to do that now. Keeping this pass to names and trivial inlining makes it easy to review as having no effect on behavior. Merging the ladders would change control flow and deserves its own look.

Edge cases are mostly about accidental capture and evaluation order. A renamed local must not shadow anything else in scope, and plan in DefaultAbilityPlan sits beside planToGetHere without clashing. Inlining SimulateDraw into KeepAndPick and CombineMoveAndBuildPlans into the return keeps both evaluated exactly once. Removing the ratings list removes only an allocation.

For tests, the goal is to pin down that nothing changed. With a fixed random seed, the chosen plans and their plan.rating values should match for a set of game states covering prediction on and off, considerSpareCards, Transmutation pairs, and the Crisis versus non-Crisis presence of others. A test checking that the Skill members cast to the old indices would protect the enum substitution.